Clicking an item in the award list on this map panel should open the usual item tip. That is how the other award and reward lists in the UI behave. Today this list sends its clicks to a separate shared award-click handler. Item tips should come from one consistent place across dialogs.

In RegisterEvent, m_List_Award binds its ListOnClickEventHandler to ServiceLocator<AwardListClickHandler>.Get().OnListClick. The sibling dialogs reach the same handler through a scatter of accessors (Get, Instance, A, instance) and method names (SetListItem, OnClickItem, HandleClick and others). That makes the award-click path hard to follow and hard to retire. Tip display already lives on Game.TipManager, which has OnListClickShowTips, and a compact variant without buttons. So I'm pointing this list straight at Game.Common.Singleton<Game.TipManager>.singleton.OnListClickShowTips rather than keeping a forwarding layer or adding a new wrapper. The other handlers here, for m_List_Map, m_List_Skill and the hour checkboxes, stay as they are.

This award list wants the full tip, not the buttonless one used for material rows. The delegate is built from the singleton when RegisterEvent runs, so TipManager probably has to exist by then; that needs a look. Every other AwardListClickHandler caller has to move too before that class can go. A test should click an award item here and check that the tip opens for its data.